The Radar module code has collected a lot of clutter: locals that are declared and nulled but never used, DataSets and rows created only to be overwritten on the next line, a database manager built a second time partway through a method, `.ToString()` called on values that are already strings (once twice in a row), and stray double semicolons. The clutter makes the reindexing, diagnostics and error-log routines hard to read and review. Please tidy these files so that only meaningful work remains. Observable behaviour must stay the same: same SQL executed, same messages, same status rows written.

The reindexing routine in this file declares `oActivityProcess`, never uses it, and nulls it in the `finally` block. Before looking up the running session through `GetFieldValue` on RADAR_ACTIVITY_PROCESS, it assigns a fresh `CDBManager(ref moBaton)` to `oDBManager`. Each time it writes an activity-process row (at the start, after each index, and at the end), it first sets `oMainDs = new DataSet()` and `oRow = null`, sometimes allocating the DataSet twice, and then replaces both with `GetSchemaActivityProcess()` and `NewRow()`. It also calls `oCommands[i].ToString()` where the element is already compared directly with a string, and `INDEX_NAME` goes through `.ToString().ToString()`. None of this changes the outcome. It only adds noise and allocations that are discarded at once.

The riskiest item is the second `CDBManager` construction. Dropping it only works if `oDBManager` has already been created earlier in the method on every path that reaches the `GetFieldValue` call. I need to check that before I remove anything, because otherwise it becomes a null dereference. I also need to check that nothing on the earlier instance, such as an open transaction or per-instance state, makes reusing it different from starting fresh. If the constructor has side effects that later code depends on, I keep the line.

The same pattern shows up in the sibling files. `ProcessDiagnostics` and `ConfigureRadarActivities` construct `CDiagnostics` and never call it. `ConfigureRadarActivities` also carries `lstSQL`, `lstMode`, `oProcessDiagnosticsResult` and an `oDBManager` that it creates and never uses. It re-parses `iActivityId` from the header after `ValidateActivity(iActivityId)` has already run on it, so the value is probably assigned earlier in the same way, and I will confirm that. The diagnostics helpers allocate `oLstSQL`, `SFilterValues` and `oLstFilterValues` either for nothing or twice, and they have `Success; ;`. `GetErrorLogDetails` builds an unused `CDiagnostics` and nulls `oDrAddWFLdTranHdr` right before reassigning it. The later method in that file declares `oListSQLPars`, `oListParam`, `oDBMngr` and `sSQL` and never uses them. In every case I also remove the matching `= null` from the `finally` block, so there are no references to locals that no longer exist.

I am deliberately not doing a wider refactor. I could extract a helper that builds and saves an activity-process row, since the three save sites look alike. That would change structure that reviewers would then have to re-verify, and the request is only to remove what is dead. I am also leaving the empty `finally` nulling of the locals that remain alone. It is a style choice across the module, not dead code.

One edge case deserves care. Removing `new CDiagnostics(ref moBaton)` assumes its constructor does nothing observable, for example nothing added to `moBaton`. I will read the constructor before dropping it. In `ProcessDiagnostics`, removing the inner `lstMode = new List<string>()` is fine only because `lstMode` is already initialised at its declaration and is not filled before that branch. I will check that nothing earlier in the method populates it, because otherwise reusing the list would change what the mode fragment sees.

For tests, the reindex path should pin down three things. Every command in `oCommands` is executed, or reported when it is missing from the index list. A failure message carries the command text followed by a newline. The start, per-index progress ("N% Completed") and end rows are written for the same `nSessionID`. The diagnostics and error-log entry points should return the same codes and datasets as before, and the build should come out with fewer unused-variable warnings.